Several krew tests open with the same steps: the leader types "sfr", opens the Group tab, taps the start button, waits for the krew to exist, and reads its id. Each test carries its own copy, so a change to how a krew gets started has to be made in every one. Those steps should live in one place that each test calls.

Two tests in this fixture boot "ann", then repeat a five-step sequence: type "sfr", call OpenGroupTab, type "tap GroupTab.OnStartButton", wait via GameHost.Until until Krew is non-null, and take Krew.Id as groupId. One of them also reads Krew.Name afterwards. I'll pull the sequence into a static helper that takes the StandInPlayer leader and returns Krew.Id. It sits beside the existing OpenGroupTab helper and uses it, so the way the tab gets opened doesn't change. The helper returns only the id because that is the value every caller needs. The test that also needs the name can still read Krew.Name after the call, since the helper's wait means Krew is already set by then.

Nothing about behaviour changes. The order of typed commands and the wait condition stay exactly as they are, so the existing tests keep pinning down the same thing and need no new test. Other tests in the file may build a krew the same way. They still need a look to see whether they can use the helper too.